Renaming an entry when the new name is a different length from the old one gives a wrong result in the database. The stored value only comes out right when both names happen to be the same length. Any rename, to a longer or a shorter name, should store the new name correctly.

The update binds four parameters: @NEW, @OLD, @Len and @Len2. @Len is oldText.Length + 1 and @Len2 is oldText.Length, and the comment next to them says outright that they come from the old text even when the new name is longer. Whatever the query does with @Len and @Len2, they are the lengths of the old name while @NEW carries a string of another length. That would explain why same-length renames work and others do not. I still need to read the query to confirm that @Len and @Len2 are meant to describe the text being written. Judging by the "Rent\r\n" example, where Len is 7 and Len2 is 6, that is probably the intent.

The fix is to take both lengths from NewText, keeping the same +1 offset, and to correct the comment. I could move the length calculation into the SQL instead, but binding the right values keeps the query untouched and keeps the change small. Nothing else should need to change. A test should rename an entry to a longer name and to a shorter one and check that the stored value matches the new name exactly, line ending included. It should also check that a same-length rename still behaves as before.